The inventory window's search box does nothing useful. Typing a word such as "Jeans" in it and submitting does not narrow the visible items to matching ones. Pressing the refresh button throws the filter away again. Players need to find items quickly in a large inventory. The search should filter the rows within the selected category and keep the filter across refreshes.

As things stand, I expect the inventory window to rebuild its InventoryItemBaseInternal rows from the session inventory on refresh, filtering only by the selected category. Submitting the search input probably has no effect, or its effect is lost when RefreshBtnOnClick repopulates the list. The real need is for the search term to be part of the filter state, not a one-off pass over the current rows. Then every rebuild applies both the category and the free word. I also want the inventory search to behave the same way as the shop's, which filters rows as the text changes.

The test should go through the real flow. First it logs in, opens the window and refreshes once. Then it selects "Clothes", sets SearchInput.text to "Jeans" and calls SearchOnSubmit. After that it refreshes again, waiting until RefreshBtn is interactable, and checks that the only active row is "Blue Jeans". Counting only rows that are active in the hierarchy pins down that hidden rows do not count. Asserting after the second refresh pins down that the filter survives a refresh.